The winnings counter is meant to count smoothly up or down to the new prize pool value, but it jumps straight to the new value instead. It should tick toward the new amount in small steps, both when the pool grows and when it drops.

In OnWinningsChange, distance is computed as count - temp / 100. Division binds first, so with count 5000 and temp 4000 the step is 4960, not 10. adjustWinnings then tests temp > count + distance || temp < count - distance. With such a huge step that test is false right away, so the counter probably snaps to count at once. The fix is to parenthesise, (count - temp) / 100, which gives a hundredth of the gap and is negative when the pool drops.

Parentheses alone are not enough, because the old test assumes distance is positive. With count 3000, temp 4000 and step -10, temp keeps passing the test, walks past count and never stops. A step of 0, from a gap under 100 under integer division, would also pass the test whenever temp differs from count, so it would add nothing forever. So I compare Mathf.Abs(count - temp) with Mathf.Abs(distance) and require distance != 0, which makes small gaps snap at once. A test should cover a rise of 1000 (step 10, reaching count without overshoot), a drop, and a gap under 100 that snaps immediately.